The UI tests repeat the same battle scaffolding in several test classes. The activity and campaign tests each keep a private copy of the steps that make a freshly loaded battle scene playable and of the wait for the battle's result message. The battle tests inline the same setup by hand. When that setup needs to change, every copy has to be found and edited, and new tests would add more copies. I want one shared, documented way to start a battle and collect its result that every test class uses. I also want a few small UI helpers that upcoming tests need.

Today the activity and campaign test classes each define a private static `SetUpBattle` and `BattleResult`, word for word the same. `SetUpBattle` waits until `FightingManager.Instance` exists. For each hero on both sides it wires the `RankerLeader`'s `costHpLabelTween`, touches the three soldiers' `RankerAnimManager`, deactivates the prefabs holder, and points the bow, gun and horse prefabs at the soldiers object. It then gives each portrait's split texture its texture, its split-line sprite and a fresh `heroTexList`, and runs one frame. `BattleResult` waits, with a limit of 600, until the opcode has been sent, then returns `Client.Request(opcode)`. `BattleTests.FightGate` inlines the same body. The cause is only that the helper was never lifted out, so its doc comment even points at `CampaignTests.SetUpBattle`.

The tests already share `Client`, with `Until`, `Sent`, `Request` and `Click` by path, so that is where these belong. I move both methods there as public statics, unchanged, and keep the original doc comment. `Client` then needs `System.Collections.Generic` for the `List<HeroTexAnim>`. I considered a shared base class for the test classes, but that couples them through inheritance for what are plain stateless helpers. Static calls on `Client` match how the tests already use it.

In the same place I add the small helpers the coming tests need. One is a click on a `GameObject` that sends NGUI's `OnClick` with `DontRequireReceiver` and runs a frame, next to the existing click by path. Another reads a component from a `PopView/` prefab so a test can set a value the real prefab holds. A third collects the components of a list's rows under a path, through `GetComponentsInChildren`, so only active rows. The last returns the text tip's text only while its object is active, else null. That null is what lets a test assert that no tip is showing.

Every call site then switches to the shared helpers. In the activity tests that is the advance, devil and treasure battles. In the campaign tests it is the gate fight helper and the gate and elite battles. `FightGate` in the battle tests also switches, and its comment should name the new home. No behaviour may change, so the existing battle tests pinning the start opcodes, the result fields and the result screen are the check. Whether other test classes hide further copies still needs a look.